When a saved draft is restored into the injured-party step of the claim report, the step's own property reactions fire while the data is still being rebuilt. Toggling the refreshing flag and assigning the yes/no answer both go through their public setters. Adding a contact past the limit also runs as an async void handler. The step should restore the saved answer and contacts directly, refresh the bound answer once, and still block and announce the limit. This should behave the same way as the witness and additional-party steps, so that drafts round-trip predictably.

Today `Load`, `Handle_ResetContacts` and the delete handler wrap their bulk edits of `_contactInfoViewModels` by assigning `IsContactsRefreshing` through its property. `Load` also assigns `HasInjuredParties` through its setter. Those setters probably do more than store a value: raising change notifications mid-rebuild, and possibly reacting to the answer changing. That means restoring a draft can trigger side effects while the collection is half cleared. I want these internal transitions to write `_isContactsRefreshing` and `_hasInjuredParties` directly. For the answer, the view still has to show the restored value, so I raise `OnPropertyChanged(nameof(HasInjuredParties))` explicitly after storing it. The refreshing flag probably only matters to code inside the view model that skips per-item work during bulk changes, so it doesn't need a notification. I should still check whether any binding reads it.

`Handle_AddContact` is `async void` only so that it can await `NavigationService.ShowMessage` for the limit check against `Constants.MAX_INJURED_PARTIES`. Nothing runs after that await except `return`. So I can call the message without awaiting and make the method plain `void`. It is also called synchronously from `Handle_ResetContacts`, where an async void call is awkward. The witness step's `Handle_AddContact` and the additional-party `AddContact` command get the same treatment. The witness `Load` switches to writing its backing fields and notifying `HasWitness`, so all the steps match.

At submit I invoke `Submitted` directly instead of through `?.`. The page assigns `Submitted` in its constructor for every step except image upload. I'd still look for any other place that creates this view model without wiring it, because that caller would now fail at submit time. The contacts rule stays as it is: only the Yes value (0) sends the mapped contacts, and anything else sends an empty list.

Edge cases are worth covering. When a draft has a null or empty contact list, `Load` stores the answer, notifies, calls `Handle_ResetContacts` and returns early. The flag must end false on that path too. Deletion must renumber IDs by position and leave the flag false. Tests should pin down several things. Loading a draft raises exactly one change for `HasInjuredParties` and leaves the contacts matching the draft. An empty draft yields one blank contact. Adding past the limit shows the message and doesn't grow the list. Submitting with a non-Yes answer sends no contacts.